When the title screen is left idle, the attract sequence should cycle through the one-, two-, three- and four-player leaderboards in that order and then return to the title screen. Nothing currently checks this idle cycle, so a regression in the order or in the loop back to the title would go unnoticed.

An existing test drives the game through Harness.RunMain with a scripted input and reads the printed trace, which has lines such as "frame 301: scene MenuScreen". I can use the same approach for the idle path: feed only a "wait 23000" command and check which scenes the log reports. I am assuming 23000 is long enough to go through all four boards and reach the title again. That depends on the per-scene timeouts, which I still need to look at, and the wait count may need tuning.

The test should fix the order, not exact frame numbers, so it does not break if someone adjusts a timer slightly. I find the first index of "scene TitleScreen" and of each of OnePlayerLeaderboards, TwoPlayerLeaderboards, ThreePlayerLeaderboards and FourPlayerLeaderboards, and assert that they increase strictly in that order. Because IndexOf returns -1 for a missing scene, a missing board makes the chain fail instead of passing by accident. To confirm the loop, I assert that "scene TitleScreen" appears again after the four-player entry. I pass the printed log as the failure message to make diagnosis easier.